In the Forms dialog, if I move an optional form into the added list and then press Cancel, that form still gets added the next time I open the dialog and press OK without touching it. Cancel should discard those moves, so a later OK changes nothing.

Moving a form between the available and added lists probably sets `changed` on the `ZenleRexForm`, and the OK path applies every form flagged that way. Cancel closes the dialog but never clears the flag. So the next OK treats the stale move as a pending change and adds the form. I plan to clear the flag in the `finally` block that already resets `_clientErrorWindow`. There I loop over `federalForms.AllForms` and `provincialForms.AllForms`, skipping null entries, and set `changed = false`. I have not yet checked that OK has consumed the flags before this block runs. If it hasn't, clearing them here would undo a good OK, so that needs a look first. The other choice is to reset only in the Cancel handler. Clearing in one shared spot also covers other ways the dialog can close.

For the test, I extend `FormsDialogAddsAndRemovesOptionalForms`. After the existing remove step, it opens Forms, moves Schedule4 from `_fedAvailForms` with `_fedAddBnt`, and cancels. Then it reopens Forms and presses OK with no edits. The final tabs-and-explorer snapshot should show that Schedule4 never appears. I also update the test comment to describe this extra step.